In the event module's copy of EventManager, a handler registered with GameOn runs twice per GameRun. The manager invokes it directly and also posts to the notification centre. GameOff leaves the notification-centre registration behind, so an unsubscribed handler keeps firing. Each handler should run exactly once per event and stop after GameOff.

Today GameRun in the event module's EventManager calls eventDic[key](obj) when the key is present. It then also calls NotificationMgr.PostNotification with key.ToString(). Subscribers are probably registered in both places by GameOn, so every handler fires twice. GameOff only cleans eventDic, and NotificationMgr has no removal at all, so the notification list keeps the delegate. I'll make the notification centre the single dispatcher: GameRun only posts, and GameOff also removes the delegate from the centre. Dropping the post instead would break anyone listening only through NotificationMgr.

NotificationMgr needs a removal that takes a name and a delegate. It should drop the last matching entry only, so a handler added twice loses one registration per GameOff. An unknown name or an absent delegate is a no-op. The test should subscribe "first" through module::EventManager and run once with 6. Then it should unsubscribe, run again with 7, and assert only "first 6" was heard.